On Android the soft keyboard stays open after navigating, so it hangs over the next screen. The app also does nothing to free memory when the system reports memory is low. Both behaviours should be active app-wide, with a single shared instance of each.

This module's Load method registers only the warm-up manager and the text-sharing service as single instances. The keyboard behaviour is a monitor whose constructor takes IUIThreadBackStack and IHideKeyboardUIThreadService and subscribes the hide call to backStack.Changed. The memory cleanup is an IDroidMemoryCleanupUIThreadService, described as starting at the idle state. Neither has a registration yet, so the container cannot resolve them. I register both with RegisterSingleInstance against their interfaces, matching the existing DroidTextSharingService line. A per-dependency registration would be wrong here: every resolution would attach another Changed handler.

A single-instance registration does not construct anything by itself. Something still has to resolve the monitor, probably at startup or in the warm-up path, and that needs a look. The back stack and keyboard service must also be registered elsewhere. A test should resolve the monitor twice and get the same instance. It should also raise Changed and check that HideKeyboard runs exactly once.